Uploading timesheets from the offline client sends wrong hours. Durations are kept as hours and minutes (7.30 meaning seven and a half hours) and converted to decimal hours before sending, but the conversion drops the carry when the minutes are 60 or more, so 7.75 goes up as 7.25 instead of 8.25. On machines whose decimal separator is a comma the conversion does not happen at all. Separately, errors from the local SQL CE store slip past the handlers meant for them, leaving connections open or crashing instead of logging. Durations should convert correctly everywhere, and local database errors should be logged.

The upload loop turns each `timeDuration` into text with `ToString()` and splits it on '.'. That depends on the current culture. Under a comma culture there is no '.', so `parts` has one element and the value goes up unconverted. When there is a fraction, the minutes are divided by 60 and only the text from the result's decimal point on is glued onto the hour part. Any whole part of the converted minutes is lost, so 75 minutes, which is 1.25, leaves just ".25". When the minutes divide to a whole number, as 60 does, `IndexOf('.')` returns -1 and `Substring` throws. The final `Convert.ToDouble(timedur)` also parses in the current culture.

I don't want to patch the string splicing. I'll compute the value as a number: the hour part plus minValue, formatted and parsed with `CultureInfo.InvariantCulture`. That handles the carry and the whole-number case with no special branches. A whole duration still has no '.' under invariant formatting, so it still passes through unchanged. The padding of a short minutes part and the division by 60 stay as they are. The other files apply the same invariant-culture treatment to the update SQL built in the query helper and to the expense amount and tax parsing, so this file needs the same fix.

On the error side, the method that runs commands through an `SqlCeCommand` on `mOfflineConn` catches `SqlException`. SQL CE raises `SqlCeException`, so that handler never runs. The same mismatch exists in the timesheet delete path, and I'll switch both. The first method also never closes the offline connection on success, so I'll close it after the loop. The handler near the end of the file only shows a message and logs. I'll widen it to `Exception`, so any failure there reaches the log instead of escaping.

Tests should run the conversion under both an invariant and a comma culture such as de-DE. Expected results: 7.75 gives 8.25, 7.30 gives 7.5, 7.60 gives 8 without throwing, and a whole 8 stays 8. A test should also check that a failing SQL CE statement in the delete path is logged rather than thrown.